The client setup code declares its security mode and algorithm locals with a leading underscore. That is the prefix we reserve for fields such as `_client` and `_options`, so the locals look like fields. Rename them to follow our naming convention. Behaviour must stay exactly the same.

When `_client` is null, the method builds an `OpcClient`. It casts `_options.SecurityMode` to `OpcSecurityMode` and `_options.SecurityAlgorithm` to `OpcSecurityAlgorithm`, then passes both into a new `OpcSecurityPolicy`, which goes into the `OpcClient` together with `_options.Url`. The two locals are named `_mode` and `_algorithm`. Next to `_client` and `_options` they read like class fields, which is misleading and probably trips the analyzer's naming rules. I'll rename them to plain `mode` and `algorithm`. I won't promote them to fields or inline the casts into the constructor call, because keeping them as named locals keeps the policy construction readable.

The renaming is purely lexical. The casts, the constructor arguments and the following user/password check stay untouched. I still need to look for any other use of these names further down the method before renaming. There's no new behaviour for a test to pin down. The existing connection tests should pass unchanged, which shows the policy is still built from the same options.